Three main-menu problems need fixing. First, when the quality window is open inside the options menu, pressing Escape closes the whole options menu instead of just that window. Second, the unit database screen breaks when its data text has blank lines, and it errors when it opens on a category that has no units. Third, logging in with a name or password that contains "&" sends only part of it to the lobby, so those accounts cannot log in. Escape should close the innermost window first, the database should open cleanly in both cases, and such credentials should arrive whole.

In `TCTUIController`, the Escape handler checks `currentUI == "Options-Menu"` first. So `OMBack()` runs even while `QualityWindow` or `controlsWindow` is open, and the `else if (QualityWindow.activeSelf)` branch is never reached from the options screen. In `MainMenuManager`, `LoginToServer` joins the name and password with "&", and `LoginToServerHTTP` splits them again on '&'. A name like "tom&jerry" therefore becomes the name "tom" with a wrong password. The database loader splits every line on the tilde, blank lines included, so an empty line turns into a bogus or broken item. After building the grid, the loader calls `PopulateSelectedDatabaseItem(firstItemObject, databaseItemsList[firstItemObject])` with no null check. When the category has no items, that lookup fails.

For Escape, I'll make the options-back branch require that neither sub-window is active, rather than reorder the branches. That keeps the existing quality and controls branches as they are. For login, I'll escape each part before joining and unescape both parts before the password step. The split on '&' and the coroutine's string parameter then keep working, and the name that goes into the query string stays escaped. For the database, I'll skip lines that are empty after trimming, but still count them in `lineCount`. I'll also guard the first-item selection against null.

Edge cases: a trailing newline at the end of the data, lines with only whitespace, and a completely empty database. With an empty database, the category grid should still show, with Aircraft in it.

The tests should pin down each fix. In the options test, pressing Escape after the quality window's OK button should leave `currentUI` at "Options-Menu" with the quality window hidden. The database test doubles every newline and adds a trailing one, then expects the same 3 item name labels. It then reloads the main menu with an empty database, expects `CategoryGrid/Aircraft` to be shown and no errors. The lobby test adds a user "tom&jerry" with CEP 700 and logs in with password "cat&mouse". It runs frames, up to 200 iterations, until `playerCEP` reads 700.